The SM2 detached-signature routine uses local names that mislead readers. The decoded certificate bytes are called `pfxData` even though the comment says they are base64-decoded DER. The signer is called `m_marker`, a name that is unclear and looks like a field. The certificate collection is a bare `tv`, and the outer wrapper is `contentInfo1`, which is easy to confuse with the inner `contentInfo`. I want these locals renamed so the method reads the way the signing flow actually works, with no change at all to the signature it produces.

The method reads the SM2 file, base64-decodes its text into bytes, and passes those bytes both to GetPrivateKeyFromSM2 and to GetCertFromSM2. It then signs with an SM2Signer over SM3 using a ParametersWithID built from the key and userId. After that it builds a SignedData whose certificate set is a BerSet holding the encoded certificate. It wraps that SignedData in a ContentInfo with OID 1.2.156.10197.6.1.4.2.2 and returns the base64 of the encoding. The comment already says the bytes are DER, yet the variable is named `pfxData`, which suggests a PKCS#12 container. That mismatch is the main thing that makes the code hard to trust. I'll call it `der`.

`m_marker` uses a member-style prefix on a local and doesn't describe the object, so it becomes `signer`. `tv` becomes `certVector`, since it holds exactly the certificate that feeds `certs`. `contentInfo1` sits next to the inner `contentInfo`, which carries OID 1.2.156.10197.6.1.4.2.1 and a null content. Naming the outer one `signedContentInfo` makes the nesting clear. I'm deliberately not restructuring anything, such as extracting helpers or reordering the ASN.1 assembly. The comments note that verifiers must rebuild structures with PrepareSignData and the same ID bytes, so any behavioural drift here would break verification elsewhere. A pure rename keeps that risk at zero.

I need to check that every use of each name is updated and that the new names don't collide with anything else in scope. In particular, `signers` already exists as the DerSet, so `signer` must not be confused with it. The catch block and other methods should be unaffected, but I'll confirm nothing else in the method references the old names. For testing, I'd sign the same data with a fixed key, certificate and userId, then verify the output with the existing verification path. The returned base64 should still verify. Since SM2 signatures are randomized, I'd compare the certificate and OID structure rather than the raw bytes.